The log-record enum eBACnetLogRecordType is referred to under several different member names in different places: logNull/logReal in one model, nullValue/real/boolean in another, LogStatus/SignedValue/Enumerated in a chart view. The BACnet enums are moving to one clean PascalCase naming (Null, Failure, BitString, Real, Bool, Status, Signed, Unsigned, Enum, Any, and so on), and this file no longer compiles against it. Update the log-record display model so it switches on the new member names. The text it produces for every record type must stay exactly as it is now.

This model turns a BACnet log record into a display string. It switches on rec.RecordType and, in each typed case, casts rec with `as` to the matching record class. Null gives the literal "NULL". Failure builds a status string from a resource. A bit string joins its flags and cuts off the trailing three-character separator. Time change, signed, unsigned and enum records format their values with the invariant culture, and real records also use the invariant culture. A status record is shown only when it has exactly three flags. Today every case label uses the old prefixed names such as logNull, logFailure and logBitString.

The need is purely naming. The enum is being changed to unprefixed PascalCase members. The other consumers use the same targets: another model's switch goes to Null, Failure, BitString, TimeChange, Real, Bool, Status, Signed, Unsigned and Enum, and the chart view goes to Status, Signed, Unsigned and Enum. Those targets set my mapping. logNull becomes Null, logFailure becomes Failure, logBitString becomes BitString, logTimeChange becomes TimeChange, logReal becomes Real, logBool becomes Bool, logStatus becomes Status, logSigned becomes Signed, logUnsigned becomes Unsigned, logEnum becomes Enum, and logAny becomes Any. I could keep obsolete aliases on the enum so old call sites still compile. But three files already disagree on the old names, which is why we are cleaning up, so aliases would keep the confusion alive. Renaming the case labels directly is the right move.

One thing I have to watch is the local variable logEnum in the Enum case. It is a variable name, not an enum member, so it should stay as it is; renaming it would add churn for nothing. The same applies to the locals signed, unsigned, status and logbool. The case bodies, the `as` casts and the null checks stay untouched. So do the null-fallback behaviour described in the comments and the three-flag condition on status records. The comments still describe the behaviour correctly.

Other things also have to change in step. The enum definition itself probably lives in the library. The other model and the chart view get the same treatment. The device class moves to the new names in other enums too: eBACnetFailureType.Error, eBACnetPropertyId.ObjectIdentifier and eBACnetObjectType.Device. I still need to search for any remaining references to the old log-record names, including in serialization or any place that might persist the member names as strings. If some code stores enum names rather than their numeric values, renaming them would break loading of saved data, so that needs checking before I consider the job done.

A test should build one record of each type, pass it through this model and check that LogDatum matches what the current code produces. That covers "NULL", the invariant-culture formatting of real, signed, unsigned and enum values, the bit-string separator being trimmed, and a status record with other than three flags leaving LogDatum null. It should also check that a record whose RecordType does not match its runtime class still yields null rather than throwing.